The scene setup still configures things that no longer earn their place: the menu gets a back-reference to the Strasser object, and the volume panel gets a separate icon colour. Both should go, so the setup only wires what the menu and volume panel really use, with no visible change in behaviour.

Right now the scene builder gives each side a link to the other: the Strasser component gets its MenuScript (strasser.MenuScript = menu), and MenuScript gets menu.Strasser = strasserObject. The menu can probably reach everything it needs through the menu-to-Strasser flow, so I want to drop the menu's side of that link and the field it sets on MenuScript. Before removing the field I need to find every read of Strasser inside MenuScript, for example in AgainClicked, and reroute or delete each one. Otherwise the build breaks, or a restart loses its target.

The volume panel uses a chained assignment that sets both SliderColor and IconColor of HoverFade to white. I'm keeping SliderColor and dropping IconColor, along with the field in HoverFade. The edge case is how the icons look. If HoverFade tints icons with IconColor, dropping it must leave them with their own white or sprite colour, and they must still fade between MinVisibility and full over FadeInTime and FadeOutTime. To check, I'll build the scene, confirm Again still restarts, and confirm that hovering the volume panel fades the icons as before.